When a query in the asset data-access methods throws, for example the monthly asnad query filtered by financial year, the call to DorsanexConnectionManager.CloseConnection is skipped. The connection stays open. Connections should be released even when a command fails, so that errors don't leak connections over time.

Right now the method runs Cmd.ExecuteReader and reads each row into AsnadModelList through ConvertDataRowToObject. It then closes the reader and calls DorsanexConnectionManager.CloseConnection(Cmd.Connection, sqlTran), all in a straight line. An exception from ExecuteReader, Read or ConvertDataRowToObject skips the close, so the connection probably stays open. I'll put the reader work in a try and move CloseConnection into a finally, still passing sqlTran so the manager can decide whether to keep the connection open for a transaction. The list has to be declared before the try so it can be returned after it. I'm keeping CloseConnection rather than switching to using blocks, because it knows about sqlTran and a plain dispose would not.

One edge case: if reading fails, iDataReader.Close is skipped, so the reader is left to whatever CloseConnection does with the connection. That needs a look. The same straight-line pattern appears in the other DAL classes, so they get the same treatment. A test should force the query to throw and check that CloseConnection still runs. It should also check that a successful call still returns the full list, or an empty one when nothing matches.